On devices whose system locale writes decimals with a comma (German, French, Russian and similar), the item catalogue is read wrongly or fails to load. The XML data files write decimals with a period, but the item loader reads them using the current culture. Item values, value2, upgrade percentages and sub-item drop percentages can then come out wrong, or the parse can throw and stop the load. The catalogue should read the same on every device, whatever the locale. The other XML-driven loaders (towers, upgrades, stages, story scenes, unit stats) need the same fix.

In ItemInfoLoader, every float attribute goes through float.Parse(att.InnerText) with no format provider, so .NET uses the thread's current culture. That covers the item's "value" and "value2", upgradeInfo's "percent", and "percent" on sub-items at every level, including the recursive load_sub_item_xml path. Under a comma-decimal culture, "0.5" is not read as one half. Depending on the culture it either throws a FormatException partway through Awake, leaving the catalogue half-built, or the period is treated as a group separator and the value comes out far too large. Drop percentages are most exposed, since they are usually fractional.

The data is authored in a fixed format, so the parse should name its culture. I'll pass CultureInfo.InvariantCulture at each float.Parse call and add the System.Globalization using. I considered setting CultureInfo.CurrentCulture globally at startup instead. That would also change how the UI formats numbers and dates for players, and it depends on running before any loader's Awake, so I prefer to fix each call. The int.Parse calls for cash, max and count have no decimal separator. I'm leaving them as they are, though an integer with a group separator would probably still be read culture-dependently; that needs a check if the data ever contains one. The same fix goes into TowerInfoLoader, UpgradeInfoLoader, StageInfoLoader, StoryTelling and KgUnit, and any other float.Parse over data in the project still needs a look.

A test should set CurrentCulture to something like de-DE, load a catalogue with "0.5" and "12.75" in value, value2 and nested percent attributes, and check the exact floats. It should also confirm that nested sub-items are still built into the same tree as under en-US.